When a remote client sends ADDTOPLAYLIST over the TCP remote control, the file should be added to the visible main window's playlist and start playing, the same as a local add. Today the remote add does not reliably reach the window the user sees.

The ADDTOPLAYLIST case runs on the socket's thread. It calls Add_To_List with Frm_Main.Playlist and then clsAudio.PlayNext on Playlist.Rows(0). In VB, Frm_Main's default instance is per thread. So Frm_Main.Playlist, resolved from the socket thread, probably points at a fresh, unshown form rather than the open window. The file lands in a playlist nobody sees, and the grid is touched off its UI thread. The class already reaches the real window for CURRENTTITLE through LabelCurrentTitle, and it has Playlist in scope.

I will pass Playlist instead of Frm_Main.Playlist. I will also run both the add and the PlayNext call through Playlist.Invoke, so they happen on the thread of the window this server was created for. Invoke is synchronous, so the True reply still goes out only after the add has been made. BeginInvoke would not give that.

Unknown commands still go to MsgBox and need no change. A test should send ADDTOPLAYLIST with a real WAV path and expect "ADDTOPLAYLIST\nTrue" back. It should then wait for the main window's current-title label to show the file's title, and check that CURRENTTITLE returns that same title.